The ads popup class has a public static flag that tells other code whether the popup is on screen. It is spelled `PoPactive`, and its private rectangle field is named `wr`. Both names are hard to read and do not match the naming used elsewhere. The main menu reads the flag to hide its buttons, and game setup resets it, so anyone touching those places meets the awkward name.

Rename the flag to `popupActive` and give the window rectangle a descriptive name. Update every caller. Popup behaviour must stay exactly as it is.

Today `adsPopup` keeps a public static bool `PoPactive`. It is set true once the downloaded image has loaded without error. It is cleared in three places: the Escape handler in `OnGUI`, the exit button in `dataWindow`, and the full-window button in `dataWindow`. A private `Rect wr` is assigned from `r` in `OnGUI`. `dataWindow` then uses its width and height to size the drawn texture and the full-window button, and its width to place the 40 by 40 exit button at the right edge. Neither name says what it holds. The odd capitalisation of `PoPactive` also makes it easy to mistype at call sites.

I'll do this as a pure rename. `PoPactive` becomes `popupActive` and `wr` becomes `windowRect`. I considered wrapping the flag in a property or an event so the menu doesn't poll a static field. That would be a behaviour and API change, though, and this pass is about readability across several classes. A plain rename keeps the semantics identical and the change easy to check. `wr` is private, so only this file needs touching for it.

The flag is public, so callers outside the class must move with it. `mainMenu.OnGUI` tests `!adsPopup.PoPactive` to decide whether to draw the start, player select and ad buttons. The static `Game` helper resets it to false during setup. Both need the new name or the build breaks. I'll grep for any remaining `PoPactive` references, including in scenes or scripts that aren't part of this sweep. The other renames in this pass live in other classes, such as `loadingB` to `loading` and `cheat` to `shielded`. They are independent of this file.

There are no real edge cases, since no logic, order of operations or condition changes. The Escape check still requires the flag to be true before clearing state. Every path that clears the flag still also resets `adStatus` and `imgDone` and saves `adID`. The check that matters is compilation plus a quick behaviour test. The menu buttons should stay hidden while the popup shows and come back after Escape or either popup button. Any setup test that resets state should still see `adsPopup.popupActive` false afterwards.